The commands service has to run against the persistent command store, which reads and writes commands, states and policies in a database. The store's reader and writer now use their own filter type and their own wider result enum, so the service no longer builds against them. It should work with that store unchanged in behaviour, so it can be exercised end to end on a real SQLite database.

When the service starts, it takes the longest MaxDuration across the policies, or the default when there are none. It builds an all-commands filter reaching that far back, reads the records ordered by packet id, and rebuilds the result of each command with more than one recorded state from its newest recorded state (index 0). When a state changes, it writes an AddExecutionStateArgs through _commandsWriter. The storage contracts now expect the CommandsFilter from the Valnevia.Commands.Storage namespace, and the bare name is probably ambiguous or resolves to another type, so I qualify it as Storage.CommandsFilter rather than adding a using alias that would hide which filter is meant. The stored state is now a CommandResultEx, not the service's CommandResult.

I convert at the boundary with explicit casts in both directions: CommandResult to CommandResultEx when writing, and back when restoring a completed command. Wrapping or mapping the store would mean wider edits to the service for no gain. This only holds if the numeric values of the two enums match for every CommandResult member. I still need to check that. A stored CommandResultEx value with no counterpart would cast through as an unnamed CommandResult. A test should write each state through the service, reload from the store, and check that the restored result equals what was written. It should also check that the time window picks up commands inside the policy duration.